Some local variable names in the gizmo-drawing code of PlayerMovement are misleading. The top edge of the climb zone is stored in a variable called "Z" even though it is a Y coordinate. In the arc helper, the total sweep is named as if it were a per-segment angle. Rename these so the names match what the values are, keeping the drawn gizmos exactly the same.

In the climb-zone gizmo, `topZ` is computed as `zoneCenter.y + climbZoneSize.y / 2f` and then passed as the Y argument of the ray origin, with Z fixed at 0. The name suggests a depth value in a 2D setup, which is wrong and confusing. I'll call it `topY`.

The arc helper is worse. `segmentAngle` holds the whole sweep in radians, not the angle of one of the 10 segments. The loop gets each point from the start angle plus that value times `t`, where `t` runs from 1/10 up to 1. Someone reading `segmentAngle * t` could easily "fix" it into a bug by multiplying by the segment count. `currentAngle` is also misleading: it never changes, it is just the start angle in radians. `sweepRadians` and `startRadians` say what the values are and that they are in radians, unlike the degree parameters `sweepAngle` and `startAngle`.

I could instead precompute a real per-segment step and accumulate it. That changes how the arithmetic is done, and the goal is renaming only, so I'm keeping the math identical. The first point, the loop bounds and the endpoint at `t = 1` all stay the same. Since these are locals, no other code needs to change. Nothing here is practical to unit test; checking in the scene view that the zone, the yellow ray and the arcs look unchanged is enough.